Converting a numeric column to text in a LINQ query (for example `x.Id.ToString()` next to other string functions) does not translate correctly for PostgreSQL. The cast target's length comes out as zero or missing when the string type has no bounded length. An unbounded facet should mean the largest allowed length, so these casts produce working SQL.

Today `GetFacetValueOrDefault<T>` calls `TryGetFacetValue` and returns whatever lands in `value`. When the facet has no value, or is unbounded, that is `default(T)`. For a `MaxLength` integer facet that default is 0. SQL generation that reads the string length through this helper then emits something like a zero-length or empty type, which is probably what breaks `x.Id.ToString()`. The facet's own `Description` already carries a `MaxValue`, so the fix is to use it when `TryGetFacetValue` fails. That means calling `type.Facets.TryGetValue(facetName, false, out facet)` and taking `facet.Description.MaxValue` if it is a `T`.

I'm doing this inside the helper rather than patching each caller, so every caller gets the same unbounded-as-max meaning. I'm adding a summary comment to spell that out. The `is T` check keeps facets whose `MaxValue` is null or of another type at `default(T)`, which is the old behaviour. Callers that rely on a zero default for a missing value still need a look. The test adds `Text = x.Id.ToString()` to the PostgreSQL string-function projection, to check that the text cast matches the in-memory results.